The helpers that the Outlook add, change and delete handlers call, when a user is not allowed to commit to a network folder, have names that do not match what they do. The one called "create conflict item" returns a flag that reads the wrong way round. The one called "create version info entry" writes a version 0 entry against an existing record. Related helpers elsewhere carry unclear names too. Anyone reading or debugging the conflict path gets misled. The helpers should carry names that say what they do, with no change in behaviour.

Today all three handlers (added, changed, deleted) follow the same path when the user may not commit on the folder. Each calls CreateConflictItem with the network, the cached requests, the folder ID and a final flag, which is false for add and change and true for delete. The result goes into noConflictItemFound. A comment already admits that the name reads the other way round: the PreventItemCommitMessage and the version entry follow only when the call returns false. The handlers then call CreateVersionInfoEntry, which writes version 0 with the initial object ID and reuses the entry loaded during the ownership check if there was one. Neither name says that. The first call restores the item from the stored request. The second marks the stored version as out of date, so the next sync treats it as stale.

I want to rename the two methods to RestoreItemFromRequest and MarkVersionOutOfDate, and fix the comment that names the old method. In the sibling file, the conflict path that moves an item out of the way calls moveConflictedWay with a similar shape: dbItem, network, record, folder, modifiedAt, CONFLICT_FOLDER, 0. It gets the same new name. Whether that folds two helpers into one method or is only a shared name still needs a check of the definitions and any overloads. existRequests and processDimfix get clearer names there too, along with the comments that mention them. I'm leaving the noConflictItemFound variable and the control flow alone, so the work stays a pure rename and is easy to review. Fixing the inverted meaning is a separate behavioural change.

Every caller has to move with the rename, including any in files I haven't touched yet, so a full build is the first check. After that, tests should pin down that each handler still sends PreventItemCommitMessage and writes the out-of-date version entry only when the restore call returns false. They should also confirm that the delete path still passes true and the other two paths pass false.